On Mono, moving between the index and detail pages of the case form leaves the newly attached page hidden. Opening a case or pressing "Regresar" shows a blank tab area. The page that is switched in should actually be visible on Mono, the same as on Windows.

Right now ResetTABS swaps pages by attaching one page to SSTab through its Parent property and setting the other page's Parent to Nothing. After that, SSTab holds a single page. On Windows that page is shown. Mono, however, leaves the re-added page hidden. SSTab probably keeps its old selected index, which already points at position 0, so no selection change fires and the page is never made visible. The fix is to force a real reselection after each swap: set SelectedIndex to -1, then set SelectedTab to the page just attached. I prefer that to toggling Visible on the pages by hand, because it keeps SSTab in charge of showing the selected page. Reset() is still called only in the index branch, and any other iOpc still changes nothing.

The tests currently assert that each page's Parent is SSTab. That holds even while the page stays hidden on Mono, so it cannot catch this bug. They need to assert that TabDetalles.Visible is true after opening a case, and that TabIndice.Visible is true after cmdRegresar_Click.